Copy runs leak operating-system resources. The wait handles that the worker threads signal are never released after the run waits for them. The input stream that is reopened to read a block again is closed by hand, so it stays open if the seek or read throws. In long or repeated runs these handles pile up. Both should always be released.

In this file the run blocks on WaitHandle.WaitAll(m_WaitHandles) until every worker signals, and then leaves the handles alone. Each one wraps a kernel object, and a new set is probably built for each run, so they pile up until the finalizer gets to them. Once WaitAll has returned, no thread needs them anymore. I will dispose each one right there, matching what the sibling processing class gets in the same way. The WaitAll limit of 64 handles stays as it is.

The read path is the second leak. When a block has to be read again, it closes fileStream, reopens it through StreamHelper.GetInputStream, seeks to bytesProcessed, reads into m_ReadBuffer, then calls Close and Dispose by hand. If Seek or Read throws, that stream is never closed. Wrapping the reopened stream in a using block releases it on every path, and the seek position and the bytes read do not change. A test should run a copy that goes through the re-read branch and check that the source file can be opened exclusively afterwards, including when the read fails. A second test should check that running several copies one after another does not raise the process handle count.